The field in NetConnect that holds the "数据加载中..." strip docked at the top of the target control is named `p`. That tells a reader nothing, and it is easy to mix up with the other short names around it, such as `c`, `s` and `e` in the lambdas. The same problem appears at startup, where the INI "beta" value is read into a variable called `data`. Both should get names that say what they hold, with no change in behavior.

Today NetConnect keeps a `Control p` field. When a target `control` is supplied, the constructor path docks `p` to the top, sets its height to 25, gives it a WhiteSmoke background and a bold, centered "数据加载中..." label, and adds it to `control`. Later, both the `OnRequestData` handler and the `OnPostException` handler post `control.Controls.Remove(p)` to the UI thread through `_pUIThread`. The field works, but the single-letter name hides what it is. It also sits next to lambda parameters `c`, `s` and `e` inside those same closures, which makes the Remove calls harder to read.

I'll rename the field to `loadingBar`, because that is exactly its role. I'm keeping it a field and not a local, because the two event-handler closures need to reach it to remove it. Every reference has to change together: the field declaration, the setup inside the `control != null` block, and the two Remove calls. If one is missed the build fails, which is useful. Probably nothing outside this class touches `p`, but I'll search the project to confirm. In the startup code I'll rename `data` to `beta`, since it only holds the INI "Model"/"beta" value that decides `AppConfig.IsBeta`.

Behavior must stay the same. The loading strip should still appear when a control is given, and it should still be removed on both a successful response and an exception. The beta flag should still be set only when the value is "1". A quick manual check of both network paths and of the beta toggle is enough.